When an employee's competency evaluation is saved without an explicit evaluation code, the element rows and the new course row get attached to whichever evaluation first matches the competency type setting. That match ignores the employee and the appraisal period. When several employees or periods share a type setting, their data lands on someone else's evaluation. The evaluator lookup has similar trouble. It throws when the employee or security user cannot be found, and it discards a valid user found by user type when no userId is supplied. Saves should go to the right employee's evaluation for the right period, and the evaluator lookup should not crash.

Today, both AddCompetencyElementEvaluationSaveList and SaveCompetencyEvaluationCourse have a fallback path. It queries CompetencyEvaluationRepo for rows whose CompetencyTypeSettingCode equals the DTO's value and takes FirstOrDefault. The comments already admit this: "the first evaluation row for the type setting without filtering by employee or period." A type setting is shared across many employees and appraisal periods, so the first row is essentially arbitrary. The element evaluations and a newly created course can end up hanging off another person's evaluation. The element path is overridden when a positive competencyEvaluationCod is passed, but the save path calls it without one, so the bad fallback is the normal case.

The DTO already carries EmployeeCode and PeriodCode. The navigation from a CompetencyEvaluation reaches the owning employee and period through CompetencyTypeEvaluation.AppraisalEmployeeSubEvaluation. From there I can take its EmployeeCode and go on through AppraisalEmployeeperiod to AppraisalperiodCode. I'll add two Where clauses on those paths in both queries. The shape of the query stays the same, and EF should translate it to joins. I considered passing the evaluation code explicitly from the caller instead. That would mean the caller re-querying after the commit, and it would still have to be filtered the same way. Filtering at the lookup fixes both places with no signature changes. I'll update the comments and the summary on SaveCompetencyEvaluationCourse so they describe the new filtering instead of "first found".

An edge case: if nothing matches the employee and period, FirstOrDefault yields 0. Rows would then be built with a zero foreign key, just as they would be today when no row exists for the type setting. The caller's comment says the evaluation must exist after the earlier commit, so that is the assumption I keep. If the combination isn't unique, FirstOrDefault still picks one, but now only among that employee's evaluations for that period.

Separately, the evaluator-code resolution further down has crash paths. In two branches, EmployeeRepo.GetById can return null, and then emp.EmployeeCode throws. I'll guard those so a missing employee gives 0. In the userType 15 branch with no employeeTypeId, SecurityUserRepo.GetById(...).SecurityUserCode throws on an unknown user. A null-conditional with a 0 fallback fixes that.

There is also a logic bug in the branch that looks up a security user by user type. When userId is null it returns 0 and throws away the evaluatorEmpcode it just computed. The comment literally says the lookup "is discarded." Returning evaluatorEmpcode there is what the lookup was for. If nothing was found, the value is whatever FirstOrDefault produced, so callers see a 0 in that case much as they do today.

Tests should create two employees, or two periods, sharing one CompetencyTypeSettingCode, each with its own evaluation. Saving for the second should attach element rows and a new course to the second's CompetencyEvaluationCode, not the first's. The evaluator tests should cover three cases: an unknown employeeTypeId returns 0 without throwing, an unknown userId with userType 15 returns 0, and the user-type path with a null userId returns the user found by type rather than 0.